When the output PST reaches the size limit and a new numbered file is started, any error during that switch is silently swallowed. The old file is already closed by then, so the export carries on writing into nothing and mail disappears without a word. Rebuilding the folder path in the new file also stops quietly when a source folder has no container class. Separately, exported contact CSV rows break when a name, address, note or similar field contains a double quote. Rollover failures should reach the user, classless folders should be recreated, and the CSV should stay well-formed.

CheckPstSize wraps everything in one try with an empty catch, and so do the inner blocks. Below the limit nothing happens. Past it, GlobalPST is disposed, a numbered path is built from GlobalPSTfileName1 by dropping the last four characters, the new storage is created, and the folder path from strTreePath is walked to rebuild each level before folderInfo_Write is handed back. If anything in that second half throws, the empty catches absorb it. If creating the new file fails, the caller then gets back the old folderInfo_Write, which belongs to storage that is already disposed, and every later write fails or is lost without a message. A silent no-op is fine for the size check. It is not fine once the open file is gone.

I don't want to turn the whole method into one that throws. A failed size check should still be harmless, because the current file is intact and the export can continue. So I will keep a local flag, blRollover, and set it right after GlobalPST.Dispose(). The outer catch rethrows only when that flag is set. The inner catches around creating the file and rebuilding the path become plain rethrows so the exception reaches the outer one. I considered just deleting those inner try blocks, but keeping them as rethrows leaves the structure as it is and keeps the focus on who decides to swallow. The summary comment has to change too, because it currently promises that every exception is swallowed.

The path walk has its own hidden failure. The appointment test calls IndexOf on folderInfo.ContainerClass, and a null class throws. The comment says outright that this ends the walk through the catch. With rethrows in place, a null class would now abort the whole export, which is worse than before. So I will guard the test with a null check. A null class then falls through to the non-appointment branch, which probably adds a subfolder without a class; I still need to confirm that against the else branch. The same unguarded IndexOf on ContainerClass for the contact class in the folder-structure code needs the same null guard.

Once rollover errors propagate, the caller has to handle them properly. The per-source loop that currently swallows everything should probably dispose the source storage and name the failed source in the closing message, rather than carrying on silently. I still need to check how the other callers of CheckPstSize react to an exception.

For the contact CSV, each field is wrapped in the quote character ch, but the value is inserted raw. An embedded double quote ends the field early and shifts every later column. I will add a small helper that doubles each quote, which is the standard CSV escape, and returns an empty string for null. Null already concatenated as empty, so that edge case keeps its output. The fallback catches that write empty columns when NameInfo or an address is null stay as they are, so the column count is unchanged.

Tests should cover several cases. A size check that throws before the dispose must return normally with folderInfo_Write untouched. A failure after the dispose, such as an unwritable new path, must propagate to the caller. A tree path that passes through a folder with a null ContainerClass must still be rebuilt completely in the new file. A contact whose Notes or Surname contains a quote, and one with a null field, must each produce a row with the expected number of columns that parses back to the original text.